Building an XmlItemURI from a well-formed URL drops the first characters of the base item path after the module prefix. This corrupts the hierarchy ID and the derived item URI, and the Url it rebuilds does not match its input. Parsing should keep the path intact so that URLs round-trip exactly.

Both places that parse an XmlItemURI string first check that the URL starts with `module`. They then set `moduleStartIndex` to `module.Length + 3` and take `seUrlPath` from there up to the index of "@SchemaID=". The comment says the code skips three characters after the module. In a URL like "Nornenia.API://Archive/hierarchy=1@path=2$5@SchemaID=...", only one separator probably follows the module. Skipping three therefore cuts into "hierarchy=", and everything read from `seUrlPath` goes wrong. The fix is to skip just the one separator, using `module.Length + 1`. I need to change both parse sites and the comment so they stay consistent.

The test should use a full URL that has every field filled in. It should check that `HierarchyID` comes back as 1 and that `GetItemUri()` gives "nornenia-item://hierarchy=1@path=2$5". It should also check that passing the object's own `Url` into a new XmlItemURI reproduces the original string exactly, because that catches any offset still wrong on either the read side or the write side.